In the data chooser dialog, the selection-range box does not keep what I type. Entering something like "1, 3" one key at a time fails because partial input such as "1," or "1, " gets changed under me. I want the box to keep exactly what I type, and OK should still tick the rows the range names.

The range box, txtSelectionRange, probably reacts to every text change by parsing the input into row indices, ticking those rows, and then writing a normalised form of the range back into the box. That write-back is harmless for a finished range. For a prefix it is not: "1," and "1, " parse to the same rows as "1", so the trailing separator is lost and the user can never reach "1, 3". I will stop the box from being rewritten while the user types. The selection can still follow the text, or be applied on OK. A reentrancy flag around the write-back is a tempting fix, but it still replaces the text, so it does not help.

The range parsing in the same form needs care too. A range such as "2-1000" should stop at maxCount rather than run through every number up to the end. The check that keeps the current row ticked should not fail on an IsSelected cell that holds DBNull or on a negative pending index. The test should load a small workbook with LoadDatabase, type "1", "1,", "1, " and "1, 3" in turn, and assert after each one that the box still holds exactly that text. It should then click btnOK and check that IsSelected reads true, false, true, false across the rows.